The test for log channels does two jobs at once. It checks which messages the channel filter lets through, and it also checks that a log file is written out when the game ends. The test should only cover what it says it covers: that only messages on active channels, plus errors, appear in the game's log.

Today the test turns on one channel and logs a message on LCC, a plain message on Net and an error on Net. Then it calls LogHelper.OnGameOver. After that it reads XDebug.log from game.DataFolder and asserts that "[lcc]shown" is in it and "hidden" is not. That ties a filtering test to file output on game over, which is a separate behaviour. It also depends on the data folder and on whatever OnGameOver does. So I am narrowing it to the filtering. I will rename it LogChannelsFilterWhatIsLogged and drop the OnGameOver call and the file read.

The assertion that still pins the behaviour is that game.Log is exactly "[lcc]shown" followed by "[net]error". That means a message on an inactive channel is dropped, while an error on that same channel still gets through. Restoring ALLLOG afterwards stays, so later tests are not affected. If file writing still matters, it probably needs its own test, and I need to check whether any other test covers it.